The PLC series enum for the TOS LSIO driver misspells its EX entry as "SEIRES", while the T and V entries read "SERIES". The typo surfaces everywhere the EX series is chosen, such as the switches that fill the device-type combo boxes. This makes the code harder to search and read, and it invites more mistakes. The EX entry should be spelled correctly, and the EX series should keep its numeric value and its behaviour.

The series enum has three members: TOS_LSIO_T_SERIES = 0, TOS_LSIO_V_SERIES = 1 and TOS_LSIO_EX_SEIRES = 2. The misspelled name is used in two switch cases in this file. In one, the EX branch fills the combo box with "X", "Y", "R", "Z", "T.", "C.", "D" and sets the matching m_Tbl entries. In the other, the word-device branch uses "XW", "YW", "RW", "ZW", "T", "C", "D". The only problem is the spelling of the identifier. The fix is a plain rename to TOS_LSIO_EX_SERIES, with both case labels updated to match. I keep the explicit value 2, so any persisted setting or cast from an integer still maps to the EX series. I leave the bodies of both case branches as they are.

I considered adding an obsolete alias with the old spelling. I'm not doing that, because the enum is nested in this class and probably only referenced within the driver. I still need to search the whole project for other uses of TOS_LSIO_EX_SEIRES, since any remaining reference will fail to compile. That failure is the main check. One risk deserves a look: code that stores or parses the member by name, via ToString or Enum.Parse, would see the new spelling, so any saved configurations should be checked. A small test could assert that (TOS_LSIO_PLC_SERIES_TYPE)2 is TOS_LSIO_EX_SERIES, and that selecting it fills the combo box with the same item lists as before.